The Room 8 drum puzzle, the one driven by FibonacciParent, has no test coverage in the PuzzleTests2 suite. A regression here could leave players stuck in the room. A wrong strike count could fail to reset the lamps. The mallet could fail to open the cabinet. The lead ball could fail to break the wall. A saved game could reload in the wrong state. I want one scenario test that plays through the whole puzzle: a mistaken sequence, the mallet phase, the lead-ball phase, and reloads after each completion flag. It should assert what the player sees and hears.

FibonacciParent drives a sequence of drum strikes. Each button press adds a count, and the puzzle compares the counts with correctSequence. Green and red lamps show the progress. Mallet animations play the drum, a cabinet door swings open, and later a wall is swapped for one with a hole. The suite already builds rooms with RoomRig and the Go and Sound helpers, but nothing exercises this component. I need to build the whole object graph by hand the way the scene probably wires it.

I fill every field while the root GameObject is inactive, then activate it and add the buttons afterwards. That way the component's startup code sees every field filled, which matters because it probably reads the PlayerPrefs flags and rearranges the scene on enable. The buttons only exist for the distinct counts 1, 2, 3, 5 and 8. I store them in an array indexed by count, so a helper can tap the buttons by value and run a short interval after each tap. Each button gets a ButtonPressScriptAnimation whose Boss is the puzzle and whose ID is the count. I think that is how presses reach FibonacciParent, but I still need to check it against the real scene.

The first phase covers the failure path. Before the mallet is placed, five correct strikes light green5 and turn off red1. Then a wrong sixth count of 5 instead of 8 should, after about a second, restore red1 and red6, clear green1, and leave the drum audio untouched. I'm inferring that without a mallet the strikes only move the lamps and play no drum sound, so I'll confirm that in the component before I rely on it.

After placedMallet(), the correct sequence should set ThisGameIsDone_ID_804 at once. Over the following seconds it should play the drum 20 times and play the cabinet door sound once. It should also turn off green6, disable the collider on the mallet in the cabinet, then hide that mallet and show the one on the floor. Finally the door should settle at 270 degrees about z. The timings in the test (6, 3 and 6.5 seconds) need to cover the coroutine waits with some margin, so I'll check them against the actual yields. The lead-ball phase uses placedBigLeadBall(). The bent axle and the lead ball become visible and the straight axle is hidden. The same sequence should set ThisGameIsDone_ID_806 and produce the remark "I better be careful". It should then swap the walls, with the holed wall moved into the old wall's position, play the explosion sound once, and deactivate the puzzle root.

Reloads are the edge case most likely to hurt players. With only 804 set, the door should already stand open, the floor mallet should be visible, and the puzzle should stay active so the wall phase can still be played. With 806 set, the holed wall should be active and the puzzle root inactive. Each reload calls Room again with the flag seeded before the viewpoints, and then rebuilds the drums.

Everything stays inside one test file, with no production changes. Slot numbers 802 and 805 appear only in comments, because the test calls the placement methods directly instead of going through inventory. The test should pin the lamp states, the audio play counts, the saved flags, the door angle, the wall swap and position, and that no errors are logged.